Places and forecasts disagree about whether a spot is still there and whether a sighting is recent. There are two words for "still there" and two for a recent sighting, so the same place can count as ready in one view and stale in another. Every consumer should use one shared meaning.

In RespawnPlanner, a source still being seen needs no timer. When the place's Condition is StillThere, it becomes ObservedReady only if ObservedPlaceRules.Assess returns Fresh. Otherwise it is LowConfidence. Either way the return time is LastObservedTicks. Elsewhere the same ideas go by other names. The place summary counts a place as stale unless Assess gives Current and the condition is Full. The marker label compares against a separate MapMarkerFreshness.Fresh. Assess probably never returns Fresh, so ObservedReady may be unreachable here. I am folding these into one vocabulary rather than adding mappings between names, because mappings would keep the drift alive. A single "present" condition and a single "current" freshness are enough.

The behaviour changes. A present place is ready while its sighting is current, and low confidence once it needs a recheck or is old. MapMarkerBuilder, the label builder and the summary all switch to the same names. Other references to the removed values still need a look. Tests should pin two cases: a present place with a current sighting gives ObservedReady with the return time set to its last sighting, and the same place with an older sighting gives LowConfidence.